The app singleton has been reorganised. Inventory is now reached directly from it, rather than through the network data controller. The debug environment, reward groups, clock and network status are also exposed under new member names. The deprecated stage code still uses the old access paths, so it no longer lines up with the singleton and the project cannot build cleanly. Please bring this stage code in line with the current singleton surface. Postcard counts, map progress, level unlocks, reward lookups and the debug card limit must behave exactly as before.

This stage class reaches into `BingoPop.Get()` in several places:
- `GetMaxCards` reads `environment.DebugOverrideNumberOfCalls` and `environment.MaxCards`.
- The postcard, map and unlock helpers call `networkDataController.Inventory` for `QuantityOfItem` and `Level`.
- The reward-tile and map-reward paths call `rewardGroups.GetRewardGroup`.

All of these go through members of the singleton that it now exposes differently. Inventory sits directly on the singleton, the environment is `BingoEnvironment`, and reward groups are `m_rewardGroups`. Until this file follows, it refers to members that no longer match.

One alternative is to keep the old names on `BingoPop` as forwarding properties. This file would then not need touching. I'd rather not do that. The sibling code (the postcard redeem delegate, the LTO view, the collection and lobby helpers) is moving to the new paths at the same time. Leaving aliases behind would keep two ways to reach the same inventory. It would also invite new code to use the old route. This class is already deprecated, so a mechanical update of each call site is the cheapest honest fix. It only touches access paths and leaves the logic around them alone.

The main thing to protect is behaviour, and that depends on the new accessors returning the same objects as before. The shortcut `Inventory` should hand back the same `InventoryController` that `networkDataController.Inventory` did. If it is a lazily cached or differently initialised property, early callers such as `ShouldShowPostcards` during lobby setup could see a different instance or a null. That needs a look on the singleton side. The same applies to `m_rewardGroups.GetRewardGroup`. The existing comment warns that an unknown `rewardTileGroup` name leads the loop to dereference whatever comes back. The new member must keep returning exactly what the old one did, so that this path neither starts nor stops failing.

The conditions around these calls have to stay exactly as they are:
- The level unlock check uses `Level >= m_unlockValue`, while `ShouldShowPostcards` returns false when `Level < m_unlockValue`.
- `ArePuzzlesCompleted` compares `totalCompletePostcards >= m_totalPuzzleCount`.
- `GetCurrentMapProgress` deliberately iterates with `<=`, so the in-progress tier is counted.
- `GetMaxCards` returns the environment's `MaxCards` only when `DebugOverrideNumberOfCalls` is set, and otherwise `m_maxNumberOfCards`.

None of these should shift while I swap the receivers.

Beyond this file, I'll search the project for any remaining `networkDataController.Inventory`, `.rewardGroups`, `.environment`, `.time` and `networkStatusCentre` uses on the singleton. The LTO view already needs `m_time` and `m_networkStatus`, and other files probably do too. A partial sweep would just move the build break elsewhere.

Tests should pin down the observable results rather than the access path:
- `GetMaxCards` with the debug override on and off.
- `CurrentPostcardPieceCount` and `ArePuzzlesCompleted` with completed-puzzle counts just below, at and above `m_totalPuzzleCount`.
- The level unlock and `ShouldShowPostcards` around `m_unlockValue`, to cover the `>=` versus `<` boundary.
- `GetCurrentMapProgress` with a mix of complete and merged map items.
- `GetMapRewardTransaction` against a known default reward group.

If these match their previous outputs with an inventory seeded through the new accessor, the update is sound.